The order-editing test that adds variations of the AVE-01 item through the variation grid fills in only three combinations. That never exceeds the item panel's visible list, so the "Ver mais" screen for added grid items (ItensDeGradeAdicionadosActivity) is never opened or checked. The test should pick sizes M and G, fill all six combinations so the panel has more than it lists, and open "Ver mais" to confirm it shows every combination with the right name, price and quantity. Saved order items and the order total must still match the new quantities.

Today the test opens AVE-01's grid from the listing and adds size M. It sets P • Preto and M • Vermelho to 2 and M • Preto to 4, then goes back to the item and asserts the grid quantity reads "8 UN". After that it saves through the menus and checks the saved rows. The agregador 220 items should be M-PR 4, M-VE 2 and P-PR 2, and the order total should be 29.9 × 11 + 39.9 × 8. Three filled combinations fit inside the edit screen's grid panel. Because of that, the "Ver mais" path is never reached and the screen that lists every added grid item has no coverage.

To push the panel past what it shows, I need more filled combinations than it lists. The intended behaviour is that the item screen shows 5 of the 6 and "Ver mais" shows all of them. So I also tap "G" on the grid screen, giving six combinations (P, M, G × Preto, Vermelho), and fill every one. I keep the existing multi-select pattern. I select several rows with "item informacoesDaGradeAdapter <pos>", type one quantity, and confirm. The three remaining rows (P • Vermelho, G • Preto, G • Vermelho) get 1 in one batch. This avoids six separate confirm steps and matches how the first batch already sets two rows to 2.

The panel's total then becomes 2+2+4+1+1+1 = 11, so the assertion changes to "11 UN". Next I tap edicao_item_botao_painel_grade_ver_mais and wait for ItensDeGradeAdicionadosActivity. I don't assert the whole screen. I check only the last row, "#5 item_nome "G • Vermelho" | item_preco "R$ 39,90" | item_quantidade "1"". Position #5 is the sixth entry, assuming indices start at zero. Checking that row proves the screen shows the combination the panel hides, with the correct unit price and quantity. It is probably also the most fragile part of the ordering, which makes it the most useful line to pin. I am relying on the combinations being listed in P, M, G order, and that needs confirming against the real screen dump.

"voltar" must come before the existing save sequence so the menus belong to the item edit screen again. After that the flow continues into ListagemPedidos2 as before.

The persisted expectations follow from the new quantities. The 220 items, ordered by code, become G-PR 1, G-VE 1, M-PR 4, M-VE 2, P-PR 2 and P-VE 1. The total changes to 29.9 × 11 + 39.9 × 11. The CAM-01 assertions stay untouched, since that item isn't edited in this part.

The edge cases are mostly about positions. amb.Posicao resolves rows by label, so adding G must not disturb how the P and M rows are found. A combination left at zero would not show up in "Ver mais" or in the saved items, and filling all six avoids that ambiguity. amb.SemQuebra() at the end still guards against crashes along the added navigation.